The NT304 equipment code is cluttered with casts that do nothing. The PTZ command paths cast _equipment to Nt304Component before reading EncoderChDictionary, and related video-control code casts values that are apparently already int. The cleanup should remove this noise without changing behaviour.

In the move and stop command builders, the code reaches EncoderChDictionary[chNo] through ((Nt304Component)_equipment). If _equipment is already typed as Nt304Component, the cast is pure noise. It also suggests a runtime conversion that cannot fail, and it hides the part that can fail: a missing chNo throws KeyNotFoundException. I still need to confirm the field's declared type before dropping the cast, because if it were a base type the compiler would reject the direct access. The same cleanup goes into the video-control file, where (int) casts on screenNumber, ConvertAuthentication's result and PcMorFrameRate look redundant. Those also need their declared types checked.

Behaviour should stay the same. The comment about StopTimer running before the dictionary lookup stays accurate, and the stop command still sends 0 for pan, tilt and zoom. A test should confirm that the argument arrays built for a known channel are unchanged. It should also confirm that an unknown chNo still throws KeyNotFoundException.